When a unit is edited in the unit creator, its formation and its behaviour profiles are lost on save. The creator has no page for either, so a unit loaded with a formation or custom targeting rules comes back without them once it is saved from the creator. Behaviour profiles also need to reliably survive being written into the unit's JSON and read back. The wanted outcome is that both survive a creator save: the saved file carries them, and the reloaded unit spawns with its formation members and behaves by its saved profiles.

Today the unit-JSON keys list writes "betterTracingBehaviour" by handing UnitBehaviourSettings straight to the serializer, using UnitBehaviourData.Get and Set unchanged. The creator hooks that load, clear and build the editor's blueprint cover flee distance, base data and weapons through their LoadEditor, ClearEditor and EditorBlueprint calls. Nothing covers formation or behaviour. The blueprint the creator saves is built fresh, so whatever formation or profiles the loaded unit had never reach it. I want that gap closed for both.

I have two problems. First, the creator has nowhere to keep these values between load and save. Second, the behaviour settings object is probably not a good fit for the JSON round trip as it is. Its profiles carry a type name, a targeting flag and parallel arrays of fields and values. I would rather store an explicit serialized form, SerializedUnitBehaviour, and convert with From on write and Restore on read. That keeps the stored shape under my control. The key's getter returns null when a unit has no settings, so nothing is written for units without profiles.

For the storage problem, the other editor data each keep per-editor state. Formation and behaviour have no UI of their own, so I don't want to build two more sets of load, clear and build helpers. A single draft UnitBlueprint per UnitEditorManager, held in a ConditionalWeakTable, is simpler. Loading a unit copies its formation and behaviour into the draft. Clearing copies from null. Building the blueprint copies from the draft onto the result. The weak table means the draft goes away with the editor, and ForEditor creates it lazily with ScriptableObject.CreateInstance. It also gives tests, and any future page, one object to edit.

The edge cases center on null. The clear path passes a null source, so UnitFormationData.Get(null) and UnitBehaviourData.Copy(unit, null) have to tolerate it and leave the draft empty. I still need to check both. The build path always copies, even from an empty draft. That writes an empty formation and behaviour onto the result, which is right for a unit that never had any. The copy must not leave the result sharing mutable state with the draft in a way that later edits leak through. I should check whether UnitBehaviourData.Copy clones. On restore, the setter only runs when a value was captured for that blueprint, so the cast to SerializedUnitBehaviour only happens on values this key wrote.

I also need to update the class summary on UnitJsonKey so it says behaviour profiles ride the JSON in their serialized form. UnitBehaviourData and UnitFormationData need to expose what the draft uses: Get, Set and Copy.

A test should open the creator, pick a weapon, and write a formation member (the unit with id 3002) plus a targeting profile with a radius of 5 into the editor's draft. Then it should save, reload and spawn. It should assert that the file carries both the formation payload and "betterTracingBehaviour". It should check that the reloaded profile rejects a distance of 6, and that the spawned unit's FormationSpawnGroup has exactly one member, "Royal Defense". That pins the full path: draft, built blueprint, JSON, reload, spawn.